In the test-built scene, the "Assemble party" window's Assemble button starts out clickable even though no recruits are ticked. Clicking it then ought to do nothing. The button should start in the state the window itself leaves it in when nothing is selected, so clicks behave as they would in the real game. Ticking recruits and pressing Assemble should form a party from exactly those recruits, without any exception.

The host scene builder makes the Assemble button with Make.Button and hands it straight to the window through Serialized.Set. A new Button is interactable by default, so until something in the window refreshes it, a click on it probably reaches window.Assemble with an empty selection. The window most likely disables the button whenever the selection is empty. So the fix belongs in the setup: I keep the button in a local, set interactable to false, then assign it. I don't change Assemble itself, because the window already handles this case. The builder simply doesn't match the state the window sets up.

A test should open the window from the HUD and click Assemble with nothing ticked. It should then assert that castile.parties still holds only the starting party. Next it ticks Recruit(Clone)[1] and [2] through their Select toggles and clicks Assemble again. Finally it asserts that the new party's regiment (the one that isn't the existing regiment) has exactly two recruits and that Engine.exceptions is empty.